The modify-sale cashier window and the basket cashier window each carry their own identical copies of the header drag, close button and key handlers (Escape closes, Enter confirms the payment). The behaviour should live in one place that both windows share, so the two cannot drift apart while the keys, dragging and closing keep working as they do now.

Both windows already derive from ModifyCashierWindow, which holds the shared payment logic. Yet each still defines private Header_MouseDown, Close_Click and Window_OnKeyDown with the same bodies. Window_OnKeyDown closes on Escape and calls the window's own Confirm_OnClick(null, null) on Enter. The only thing tying these handlers to a particular window is that Enter call, so I can lift all three into the base class if the base can reach Confirm_OnClick. To allow that, I declare Confirm_OnClick as a protected abstract method in the base. Each window then overrides it as protected override async void, and the existing bodies stay as they are. System.Windows.Input moves to the base file, since neither window needs it any longer.

The alternative is a static helper that takes the window and a callback. That still leaves three stubs in each window, so it removes no duplication. The XAML probably wires these handlers by name, and protected members inherited from the base should still bind. I need to check the markup of both windows to be sure. Enter still calls Confirm_OnClick with null arguments, and the _isSubmitting guard still prevents a double submission. A test should check that in each window Escape closes it, Enter confirms once, and dragging the header and the close button still work.